The inheritance code in the Player class is hard to read because of its names. Parameters are called `prks` and `her`, the turn calculation uses `wS`, and the list that gathers goods with a capacity above one is named `unstackable`, which says the opposite of what it holds. One XML param description also describes the wrong thing. I want these names and comments to say what the values really are, with no change to how inheritance, item splitting or turn counts behave. The same kind of cleanup is wanted in the related heritage, wife and UI code.

`Inheritate` is where an heir takes over. It copies the heir's perks into `Perks` and runs `InheritatePerks`, which resets every stat and then sets levels from each perk. It raises `Expenses` by one plus the number of siblings and clears the wife. It takes the heir's name, runs `InheritateEconomy`, copies the skins and avatar, and calls `SetTurns`. All of this works. The trouble is only in how it reads. The heir arrives as `her`, which in English looks like a pronoun. The perk list in `InheritatePerks` is `prks`, and its XML doc says it is the chosen heir when it is really the heir's perks.

The worst name is in `InheritateEconomy`. The list built there only takes products whose `MaxCapacity > 1`. It merges entries of the same `Type` by adding up `CurrentCapacity`, and later splits each one by `heritagePercentage`. The comment above that final loop already calls these items stackable, yet the list is named `unstackable`. Anyone reading it would assume the opposite split. I'll rename it to `stackable`. The lambda in `Find` reads `PlayerEconomy.Products[i]` and not the list variable, so the rename doesn't touch its logic.

In `SetTurns`, `wS` holds `Global.PlayerManager.DefaultMaxTurns`, so `defaultTurns` is the honest name. The expression also casts `(int)wS` even though the value is already an int, and it wraps the Longivity term in parentheses it doesn't need. Dropping both keeps the same value. `Longivity / 10f * defaultTurns` still groups left to right as (Longivity / 10f) × defaultTurns, the sum is still multiplied by the random factor from 0.8 to 1.2, and the result is still rounded up with `CeilToInt`. I'm keeping the random range and the rounding exactly as they are. This is a readability pass, not a balance change.

I could leave the names alone and just add comments, but the comments already explain intent, and a wrong name like `unstackable` would still contradict them. Renaming at the point of declaration is the smaller and clearer fix. The XML `<param name>` tags have to change along with the parameters. If they don't, the docs go stale and the compiler probably warns about param names that don't match.

The rename of the parameters of the public `Inheritate` and `InheritatePerks` is the risky part. Positional callers are fine, but a caller that uses a named argument such as `her:` or `prks:` would stop compiling, so I need to search the project for those. The same kind of cleanup belongs in the code around this. `HeritageManager` has its own `her` parameters on `GetHeritagePercentage` and `RedrawInheritageView`. The wife requirement generation uses `b`, `rt`, `rm` and `cond` where the comments already explain good/bad and at-least/at-most. Those names become `good`, `factions`, `reputation` and `atLeast`, and `rt` in the avatar pick becomes `avatars`. In `GameUI`, the perk list called `textTable` becomes `perks`. `TradeUI` has a `+ new Vector3(0f, 0f, 0f)` that adds nothing and some float casts that the `2f` divisor already makes unneeded. The casts before `/ 2f` can go because the float literal already forces float division, and the cast before `/ 3` can go once the divisor is written as `3f`.

Since behavior should not change, any test should pin down the current results. Inheriting should still merge stackable goods of the same type and hand back a rounded share set by the percentage. Items with capacity one should still be handled apart from them. `TurnsMax` for a given Longivity should still fall in the same range. Expenses should still count the siblings from before `Inheritors` is cleared. `InheritatePerks` should still reset stats, and the later perk should still win when two perks hit the same stat.